This program class is cluttered with needless noise. A half-board scan copies `Height` and `Width` into extra `System.Int32` locals. Dispatcher calls cast `Application.Current` to the concrete `App` type, in one place through a throwaway variable. I want the same behaviour written more plainly. The extra names and casts make the code harder to read and tie it to `App` for no reason.

In the half-board scan, `player` is folded with `%= 2`. The loops then run over rows 0 to `Height` and over the column range that starts at `player * (Width / 2)` and spans `Width / 2` columns. The `ysize` and `xsize` copies add nothing that I can see. I will read `Height` and `Width` directly and keep the loop bounds and integer division exactly as they are. The one thing to check is that neither property is costly to read and neither can change while the scan runs. If either could, the locals would be doing real work, and that still needs a look. A test should confirm that each half still reports the same non-black result as before, including when `Width` is odd.

The dispatcher calls only use `Dispatcher`, which is on the base `Application`. So the `(App)` cast is redundant, and so is the `app` local in the start path. Calling `Application.Current.Dispatcher.BeginInvoke` directly keeps the same call, the same delegates and the same `DispatcherPriority.SystemIdle` argument. The comment saying `programTimer` may still be null right after start-up stays true, because the call remains asynchronous. I am leaving the empty idle callbacks as they are. Removing them would change behaviour, and that is not what this cleanup is for.